The generated Equals and GetHashCode overrides in the Ebx types use inconsistent local names such as temp, _hash, _result_, code and hash__, and some add local aliases for the FNV constants. I want one uniform naming style across these files so they read alike and are easier to review and diff.

In VertexShaderFragmentStaticState, Equals casts obj to a local named temp and compares FragmentPath and FieldFlagChanged0 against it. GetHashCode folds those same two fields into an FNV-1 style accumulator named _hash, starting from FNV1Hash.Init and multiplying by FNV1Hash.Prime. The behaviour is fine. The problem is only that the sibling types spell this pattern in several different ways, so comparing the files is noisy. I am renaming temp to other and the accumulator to hash. Elsewhere I am also dropping the prime and HashingBase/HashingMultiplier constant aliases in favour of FNV1Hash.Init and FNV1Hash.Prime directly.

This is purely a rename. The field order, the operators, the pragma suppressing warnings 0252 and 0253, and the existing comments all stay as they are, so every hash value and equality result is unchanged. I am not touching unchecked blocks or null handling. A test only needs to confirm that Equals and GetHashCode return the same results as before for equal and unequal instances.